When a path is drawn at reduced quality, only one short segment shows up instead of a thinned-out line along the whole path. When the point count times Quality truncates to zero, it can index before the start of the coordinate list. Reduced-quality drawing should cover the entire path.

In the reduced-quality branch, `skip` is `(int)(coord.Count * Quality)`. The loop only draws when `i == skip + 1`, so exactly one line is drawn, from `coord[i - 2]` to `coord[i]`, and every other point is ignored. If the product truncates to 0, that one draw happens at `i == 1` and reads `coord[-1]`, which throws. So the branch draws a single segment, although its comment defines `skip` only as the number of points times Quality.

I clamp `skip` to at least 1 with `Math.Max`. I change the condition to fire whenever `i > skip` and `(i - 1) % skip == 0`, so drawing repeats at a regular interval across the loop. Because `i - 1` must then be a nonzero multiple of `skip`, `i` is at least 2, and `coord[i - 2]` stays in range. The clamp also rules out modulo by zero. I leave the segment endpoints unchanged. A test should check that a small list with a low Quality no longer throws, and that a long list produces more than one `DrawLine` call.